When a guardian who already received a PIN asks for one again, the flow should behave sensibly. The site should confirm with "Din pinkode er sendt til mor@home.example" and send a second PIN mail to the same address. The repeat request should not fail or silently do nothing. Guardians who lose their PIN need to get it again.

The existing test sends a PIN request for mor@home.example. It then asserts that exactly one mail reaches that address, from guardian@school.example, with the subject "Velkommen til Guardian" and a four-digit PIN in the HTML body. Nothing checks what happens when the same address asks again. A repeat request probably trips over the user or PIN record created by the first one, or gets rejected as a duplicate. The handler in the other files likely needs to look up an existing guardian and send the PIN again rather than only handling a new one. I still need to check how that code stores the PIN and whether it issues a new one.

To test this, I extend the same fact instead of writing a new one, because it already has the first mail in the mailbox. A second SendPin, from a fresh client so no cookies carry over, should return a page containing "Din pinkode er sendt til mor@home.example". After that, the mailbox should hold exactly two messages to that address. I count rather than use Assert.Single, because a Single assertion would fail once a second mail exists. I don't pin whether the PIN changes.